In the employee catalog, and in the payroll form that opens the same detail dialogs, sorting the employee grid by a column breaks things. Editing, deleting, or opening overtime and incapacity details then works on the sheet row at the row's on-screen position, not on that employee's own row. Deleting can also remove a different employee than the one named in the confirmation. The incapacity entry records an HG address instead of HH. The grid must stay sortable, and every action must touch the chosen employee's real sheet row.

Every handler in this form turns a grid row into a sheet row as `filaActiva.Index + 2`, because sheet row 1 holds headers. The comment admits this only holds while the grid is unsorted. `DataGridViewRow.Index` is the display position, so after a column sort it no longer matches the table order the sheet was loaded in. The edit button reads A:AL from the wrong row and passes `Index + 1` to `NuevoEmpleado`. The detail button reads HG/HH from the wrong row and passes `Index` to `DetalleNomina`. Delete removes the wrong sheet row. The payroll form has the same pattern, so it has to change too.

The fix is to derive the position from the bound data, not the display. The grid is bound to a `DataTable`, so `DataBoundItem` is a `DataRowView`. The index of its `Row` in the table's `Rows` is the load order, and that matches the sheet order. I'll add a small `internal static` helper, `FilaHoja`, and call it in place of `Index` everywhere. It has to be static and internal so the payroll form can call `Conf_Empleados.FilaHoja`. I won't use the `DataView` position, because a sorted view reorders just like the grid, and keeping a separate row-number column would mean maintaining it on every insert. One thing still needs a look: `DataRowView.Delete` on an unchanged row only marks it deleted and leaves it in `Rows`. That would make later indexes drift from the sheet after a delete unless the rows are added or accepted appropriately. The comment should keep the other caveat too: sheet rows inserted after loading still break the mapping.

Deletion has a separate ordering bug. The confirmation names `filaActiva`, which is the last clicked row, but after Yes the code reassigns `filaActiva = dgvEmpleados.SelectedRows[0]`. If the selection moved by keyboard, the user confirms one name and a different employee is deleted. Also, `SelectedRows[0]` throws if nothing is selected. I'll take the selection before the prompt and guard on `SelectedRows.Count > 0`, so the named row and the deleted row are the same. An empty selection then falls to the existing else branch, which presumably shows "Ningun empleado está seleccionado".

In the detail entries, the HH entry's `Extra` is "HG" + row, so whatever writes the incapacity value back probably targets the overtime column. Both forms should store "HH" there. I'll also append `+ ""` to the `Value2` reads. An empty cell gives null, and a numeric cell would probably fail to convert when assigned to the string `Descripcion`, so forcing a string avoids both.

Other places to check: the payroll form's copy of this logic needs the same helper, the HH fix and the string coercion. The `NuevoEmpleado` and `DetalleNomina` constructors receive the new index and should be read to confirm they add the same offset they did before.

Tests should sort the grid descending by NOMBRE, click the first row and move the current cell to the second. Deleting must then name and delete that second employee, leave the other one, and remove the matching sheet row. Clearing the selection and pressing delete must show the no-selection message. The incapacity detail should write HH for the right employee when the grid is sorted. Pressing delete a second time without a new click should delete nothing.